Rayfin camera detection cannot tell which cameras are rentals. The class that holds the rental list has fields for the rentals file and the stream functions service, but nothing builds it or answers a lookup. Detection needs to mark each found camera as rental or not, based on a JSON list of serial numbers. If the file is missing, no camera should count as a rental.

RayfinRentalAssets today holds a rentalsFile, a streamFunctionsService and a rayfinsList, but it has no constructor and no way to ask about a serial number. The detection service takes a RayfinRentalAssets and needs to know whether each camera it finds is a rental. So I give the class a constructor that takes the FileInfo and the service. The constructor reads the file once as a JSON list of strings. If the file does not exist, it uses an empty list, so a missing file means no rentals rather than an error. IsRentalAsset then just checks whether the list contains the serial number, using an exact string match.

The detection tests create the class with a null stream functions service, so the constructor must not call into that service. Two tests should pin the behaviour down. A file containing "[]" must leave camera "31" unmarked, and a file containing "[\"31\"]" must mark it as a rental. It would also be worth checking a missing file. One edge case still needs a look: a file that contains the JSON literal null would deserialize to a null list, and Contains would then fail.